The report-printing code in HistoriaClinica_T_General no longer builds reliably. Its checks for whether the report folder is a network share (a path starting with "\\") call Left(rutaRPT, 2), and in this class that name now seems to point at something other than the string function. Reports such as the outpatient consultation, the cuvette label, the residents list, the emergency referral and the medical report cannot be printed while this is broken. The code should build again, and reports must still load from a UNC share or from the application folder exactly as before.

Every report routine in this class follows the same pattern. When rutaRPT starts with "\\", the path is treated as a UNC share and rutaRPT & nomRPT is used unchanged. Any other path is appended to My.Application.Info.DirectoryPath. Several routines use the same test in the other direction, with <> "\\", to decide whether to load data into the subreports (diagnosis, episodes, antecedents and so on). All of these tests call Left(rutaRPT, 2) without a qualifier.

In Visual Basic, an unqualified name is resolved against the class's own members and its base classes before the imported modules are searched. If this class, or a base it inherits from, has a member called Left, then Left(rutaRPT, 2) stops meaning Microsoft.VisualBasic.Strings.Left. A Control's Integer position property is a likely candidate. The call then either fails to compile or binds to the wrong thing. The same files in this work add forms and dialogs that set .Left on controls. That makes it probable that a Left member is now in scope here, or soon will be. I still need to confirm exactly what HistoriaClinica_T_General inherits from.

The smallest change that keeps the behaviour identical is to write the call as Microsoft.VisualBasic.Left(rutaRPT, 2) at each of the six call sites. rutaRPT.StartsWith("\\") would be an alternative. I am not using it because it behaves differently in edge cases. Microsoft.VisualBasic.Left returns an empty string when rutaRPT is Nothing, and returns the whole string when it is shorter than two characters. StartsWith would throw on Nothing, and StartsWith without a comparison argument also uses culture-sensitive comparison. Adding an Imports alias would work too, but it puts a file-level indirection in place of a name that reads clearly at each call site.

The behaviour the full name keeps should be stated plainly. An empty or Nothing rutaRPT is not a share, so it still takes the application-folder branch. A single backslash still does as well. Only a path whose first two characters are "\\" uses the share path directly. In the routines that re-check the condition for subreports, a UNC path still means the subreport data sources are never filled. The existing comment already records this, and I am leaving that logic unchanged. The cuvette-label routine sets rutaRPT to a fixed value just before its check, so only its application-folder branch can run there.

Other classes may have the same problem. Any form or control class in the project that calls Left, Right or Mid on strings without a qualifier is exposed to the same name collision. HistoriaClinica_F_General and its new partial file probably deserve a search for such calls. I am not changing anything outside this class unless that search finds a real conflict.

A test should fix three cases. A rutaRPT beginning with "\\" must give a FileName of exactly rutaRPT & nomRPT. A relative path such as "\Informes\" must give the application directory followed by rutaRPT and the report name. A Nothing or very short rutaRPT must not throw and must take the application-folder branch. For the routines that load subreports, a test should check that those data sources are filled only when the path is not a share.